The user's session settings class goes by several qualified names across the code: Session.SessionSettings, Core2.SessionSettings, and the alias that points at it. Code should name it one way, as TradeHistory.SessionSettings, so readers and tools see a single type and references stay consistent.

In this file, DividendsTableItem and MostTradedTableItem take a Session.SessionSettings and pass it to their base constructor. Elsewhere, rows such as DividendsRow, PositionRow and AccountTableItem spell the same parameter Core2.SessionSettings. The global using alias maps SessionSettings to Session.SessionSettings, and its comment calls these "other names" of TradeHistory.SessionSettings. So one settings object is reached under several qualifiers, and a reader can't tell from a row's constructor that these are all the same type.

I'm spelling out TradeHistory.SessionSettings at each use rather than switching everything to the unqualified SessionSettings alias. That keeps the explicit form the code already uses in constructor signatures. Each constructor still passes the argument straight to base(sessionSettings), so behaviour stays as it is. Other references also need updating: file-level aliases, the extension block, casts of null, and the AppContext lookups that now go through Charting.AppContext. The test is that the solution still compiles.